The host-level UI tests keep their own copies of the "type text into an input field" step. One test class has a private version, and the shared workflow helpers have a public one with the same body. The view-tree walker is also copied in more than one place. Test authors have to know which copy to call, and the copies can drift apart. I want one helper on the host app for typing into any design-system input field. Every test class should use it, with no change to what the tests do or check.

In this test class a private static `Type(HostApp app, BaseInputField field, string text)` sets `field.EditText.Text` and then calls `app.Settle()`. The workflow helpers class has a public static `Type` with exactly the same body, documented as typing "as the user does (any of the design system's fields)". The signup tests call it unqualified, with `InputFieldWithFeedback` arguments, so those fields must be `BaseInputField`s. That class also has a `Descendants(View)` walker, and this file already uses `HostApp.ViewsOf`, which probably covers the same ground. So there are two copies of the typing step and probably two ways to walk views.

The typing step is about driving the host app: change the text, then let the app settle. It fits best as a member on `HostApp` in `MeltaVo.Tests.Support`, called as `app.Type(field, text)`. That also reads the same as the calls already next to it, `app.Click(...)`, `app.TypePincode(...)` and `app.WaitFor<...>()`. I could instead keep the public static in the workflow helpers and delete only this file's private copy. That still leaves the typing step in a grab-bag class, away from `Click` and `Settle`, and the call still has to pass `app` as a loose first argument. Putting it on the host app removes that argument and gives one obvious place to look.

In this file the change is mechanical. Every `Type(app, x, "...")` becomes `app.Type(x, "...")`: the create-account form fields, the forgot-login email and username fields, and the password check fields in the pincode and session-expiry flows. The private helper goes away. `ElapseFiveMinutes` and the rest of the test bodies stay as they are. The new method has to do exactly what the old one did: set `EditText.Text`, then `Settle()`. Otherwise, assertions made right after typing can race the view model, such as `ContentState` being `Invalid` or `HintMessageNegative`, or the form staying `app.Current`.

Other files need changes too. The public `Type` and `Descendants` come out of the workflow helpers class. Files that used them unqualified get `using static MeltaVo.Tests.Support.HostApp;` so that static helpers on the host app resolve the same way. With that import added, some unqualified names in the settings tests, `Rows` and `ConfirmDialog`, probably become ambiguous or bind to the wrong overload. I'll qualify those as `WorkFlows.Rows` and `WorkFlows.ConfirmDialog`, and add a `.ToList()` where the returned sequence is mapped or filtered. I still need to check every remaining caller of the removed `Type` and `Descendants`, including files I'm not touching by hand, so that nothing silently binds to something else.

There are a few edge cases. Retyping into a field that already has a value, like the email and password fields in the create-account and forgot-login flows, must replace the text rather than append to it. Assigning `Text` does that now, and the new method must keep it that way. Fields reached through `View.FindViewById` on fragments go through the same `BaseInputField` path, so they need no special handling. Where `Settle` is called stays the same, so there are no new timing differences.

No new test is needed for this. The existing end-to-end flows are the check. Account creation rejects the weak password and then accepts `Nieuw12345`. Forgot-login marks an unknown email invalid and then confirms. The password check rejects `Fout123!` and then accepts `Welkom123!`. The signup postal-code validation goes from negative to accepted. If all of these still pass unchanged, the shared helper behaves exactly like both old copies.